The handler that turns a price list change into a stocktake ItemChanged notification is named as if it handled a list-changed event, but it is subscribed to CollectionChanged. Rename it so the name matches the event it handles, with no change in behaviour.

The handler PriceListOnListChanged is attached to _priceList.CollectionChanged in the constructor and detached in Dispose. It raises StocktakeChanged with a new StocktakeChangedArgs.ItemChanged so both proxies refresh, because a price list change can alter category membership and titles. Its name suggests a ListChanged-style event, which misleads anyone reading the subscription. I am renaming it to PriceListOnCollectionChanged so it follows the usual Source-On-Event pattern. Renaming the method is enough. A lambda would not work here, because Dispose has to unsubscribe the same delegate, and a named method keeps the += and -= pair matched.

The method is private, so only the subscribe and unsubscribe sites need updating. Both must use the new name, or Dispose will fail to compile or leave the handler attached. Behaviour stays the same. A test that a price list change raises ItemChanged, and that nothing is raised after Dispose, would still be the right check.